The time approval service's operations for approving time entries as admin or as project manager, approving a user's own entry, rejecting an entry, revoking approval, and multi-approving a list all pass a user id taken from the call on to the stored procedures. A client can therefore act under any employee's id. Each of these operations should act as the signed-in employee, whatever user id the call carries, the same way subsistence allowance entries already behave. A test should record the calls on a recording connection and show that every procedure runs under the signed-in user's id.

Today TimeRegApproveAdmin and TimeRegApproveProjectManager hand currentUserId to their data context procedures. TimeRegApproveUserApproval and TimeRegApproveRejectEntry hand over uId. TimeRegApprovalRevoke passes uid, and the multi-approve loop passes UserId to AdministrativeApproval for each item in approveList. All of these ids come from the client, so the procedure records whoever the client claims to be. That is the whole problem. The approval itself is right; only the acting user is wrong.

The fix is to pass CurrentUser.UserID as the first argument in each of those six calls. The other arguments stay untouched: the entry's RecId and flags, recId, rejectComment, empid, scope, timeRegRecId, fromDate and Approvertype. I keep the parameters in the method signatures even though the server will now ignore them. The generated client domain context probably still sends them, and dropping them would change the operation shape the clients see. In the revoke call, empid is a different thing from the acting user, so it must not be replaced. Only uid is.

For the test, I'll follow the subsistence allowance test. I sign in as user 57 with AsUser and build a TimeApprovalService on a RecordingConnection. Then I invoke each operation with 12 as the user id the call carries. For MultiApprove I pass a single-item list so that exactly one AdministrativeApproval command appears. The entry needs non-null AdminApproved, ProjectApproved, IsBillable and RejectRegistration, because the service reads .Value on them.

The assertions pin down the order of procedure names taken from the command text, ending with AdministrativeApproval. They also check that @p0 equals 57 on every recorded command, not 12. Catching a single forgotten substitution depends on that per-command check. The recording connection presumably answers with a zero return value, so no error is thrown. If it doesn't, ThrowExceptionFromErrorID would break the run, which still needs a look. I'll also extend the file's header comment to mention the approvals.